When an Autopilot hash is pasted wrapped over several lines, or with spaces inside it, the saved CSV gets a broken entry or the hash is refused. Only leading and trailing white space is tolerated today. Also, a group tag, user or device name with characters outside code page 1252, such as Cyrillic, ends up mangled in the file Intune imports. Wrapped hashes should save as one clean line, and lines that cannot be written should be refused with a clear message and no file written.

PadHash only trims the ends of the string before it tries adding up to three "=" until the text decodes as Base64. A hash copied from a console or a mail usually carries a CR/LF and perhaps an indent in the middle. That inner white space survives into the CSV line, or it makes the padding loop fail. Base64 has no meaningful white space, so I strip every white-space character with Regex.Replace on \s instead of trimming. Then the padding count also works out on the real characters. The doc comment has to say this. The files are written in Ansi (code page 1252). Any character that encoding cannot hold would be silently swapped for a fallback, and the import would then carry the wrong user or model.

So after building the line in both the hash path (HashLine) and the corporate path (CorporateLine), I check it with Writable. If it fails, I throw InvalidDataException with a message that names code page 1252. In the hash path the check sits before the existing file is read, and in both paths it sits before anything is written. In the corporate path this means holding the line in a variable and not adding it straight to keep. The test should save a hash with "\r\n " put in at position 40 and expect exactly the header plus the HashLine of the padded clean hash. It should also set the user to a Cyrillic address and expect SavedCount 0 and no file created.